A job marked Completed reports its progress wrongly. Progress is a fraction where 1 means done, but completion forces it to 100. The status string then shows 10000 instead of 100. On machines with a comma decimal separator, that string also formats the percentage with a comma, which breaks consumers. Completion should read as full, and the output should be culture-independent.

Right now the JobStatus setter assigns 100 to _percentage whenever the status becomes Completed, and its doc comment says so. The string-building method, though, treats Percentage as a fraction and multiplies it by 100 before appending it. Those two disagree. A finished job comes out as "percentage:10000", while a running job at 0.5 correctly shows 50. The fix is to make the Completed override write 1 and to update the comment so it describes "full (1)". The alternative would be to drop the multiplication in the output. I'm not taking it, because the rest of the progress reporting probably already writes fractions, and only the completion shortcut is inconsistent. Other callers that read Percentage should still get a quick check for any that assume a 0–100 range.

The same line concatenates a double into a hand-built object literal using the current culture. Under a culture like de-DE, 0.5 × 100 is fine, but values such as 33.3 come out as "33,3" and corrupt the comma-delimited output. So I format it with CultureInfo.InvariantCulture, which needs a System.Globalization import. A test should pin two things. First, setting Completed yields Percentage 1 and "percentage:100". Second, a fractional value still renders with a dot while the current culture uses a comma separator.